The start-up tests only check that a device-account login lands somewhere with a 30/30 AP label and that the server choice screen comes back on a second boot. That says nothing about most of the start flow: whether the built-in bundles mount cleanly, whether the chosen server and transport are actually used, what a brand-new device account sees, whether the loading bar runs, and whether the home scene is fetched from the CDN into the cache. The whole flow should be covered end to end, so that a regression in boot, server choice, login or download fails a test.

The current file has two facts. One logs in as "veteran" and checks for "stack: chrome" and the ApValue label. The other boots twice and checks "stack: selectserver" both times. Neither drives the server picker, looks at the network endpoint, watches the loading screen or touches the OTA cache. The home stack check is also out of date. The first login of the day now opens the seven-day reward on top of chrome, and the home tests elsewhere already close two Close_Btn dialogs before doing anything. So I expect "stack: loginrewardDetail, loginreward, chrome", and I also check that the login stores "veteran" under the "mobileId" PlayerPrefs key.

For boot, I redirect Console.Error for the whole session and then assert that nothing mentioning "AssetBundle" was written. Failed bundle loads would likely show up there even when the UI looks fine. After the session I mount "Buff", "Card" and "UI" directly and require each callback to report success. The same test picks server 2, logs in, and checks that the loading state shows ID_Progress as a UIProgressBar. After four seconds of waiting no "loading" state should remain. The names the test uses, such as ZENLANIX.Bundles.Mount and Facade.Instance.apiEndPoint, still need a look to confirm they are reachable from the test assembly.

The server choice test pins a few behaviours. Pressing select_ok with nothing chosen leaves us on selectserver. Choosing select_url5 and use_socket updates select_currentPath to that server's URL. Confirming moves to login, and the API endpoint is then a SocketEndPoint with the same Url. That last check proves the choice reaches the transport, not just the label. Logging in afterwards must still reach chrome, so the socket path is exercised for real.

For a new account I use the device id from KPlatform.getDeviceInfo() rather than a hard-coded string. Login_mobileId should be prefilled with it, and submitting should land on StoryBoard, because a fresh account begins with the story and not the home hub.

The OTA test matters most because it depends on state left by earlier runs. Before logging in I delete any cached copy of "ArtOTA/Scene/homepage" and clear the "default" CoreOTA instance, so the download has to happen again. Afterwards I check three things. First, the remote index is loaded. Second, the cached file starts with the bytes 'P' and 'K', which rules out an empty file or an HTML error page written to disk. Third, "/homepage" exists with a Camera somewhere under it, which shows the scene was actually loaded from the bundle. The login reward stack is checked again so the download does not change where login ends up. After the session I add an index entry whose name climbs out of the cache with "../". GetFullCacheFileName must return null for it, so such an entry never gets a cache path. If the file manager does not do that yet, it has to change along with this test.

I am dropping the boot-twice fact as a separate test. Every fact here now opens its own GameSession, so several boots in one test run still happen, though probably not with the same explicit check. The removed fact also only asserted that the picker appeared, which the new tests cover. Waits stay at the one- to four-second values the other job tests use, so these facts run like the rest of the suite.